In EnemyHP, the private field holding the EnemyGreenKey reference has a truncated name that breaks from its sibling enemyMasterKey. It should be renamed to match, so the two key references read consistently and the next reader doesn't trip over the odd spelling. Behavior must not change.

EnemyHP caches two optional components in Start with GetComponent: one for EnemyGreenKey, stored in a field spelled enemGreenKey, and one for EnemyMasterKey, stored as enemyMasterKey. When hp reaches exactly zero, each cached reference is null-checked, and if present its SpawnKey is called. The only problem is naming. The green-key field drops a letter, so the two parallel fields look unrelated at a glance. I'm giving it the same prefix as its sibling. The same kind of cleanup applies to the Gun script's Rotate reference.

The field is private, so the rename stays inside this class. That covers the declaration, the assignment in Start, the null check, and the SpawnKey call. It isn't serialized, so no inspector data is lost. The exact-zero death check and the null guards keep their current behavior; fixing the check isn't part of this change. A test only needs to confirm that an enemy with EnemyGreenKey still spawns its key when hp hits zero.